The transformation and view-row code is hard to read and maintain. Callers reach row values, inverse functions, binding expressions and the action queue through one- and two-letter aliases such as `ac`, `ad`, `fs`, `ft`, `d`, `f` and `a`. Several members also have duplicate names that all do the same thing, for example `Reverse`, `SwapArguments` and `ReverseYield`, or `View` and `Events` on a row. The goal is for each of these to be reachable under one clear, descriptive name, with the duplicates gone, and with no change in behaviour. This makes the binding and inversion logic easier to follow and review.

Today `BinaryTransformation<T0, T1, T2>` pulls its arguments out of a row through `row.ac` and `row.ad`. These are internal aliases on `ViewRow` that just forward to `LeftValue` and `RightValue`. The getters come from `Function2.fs()` and `ft()`, which only wrap `InvertFirst()` and `InvertSecond()`. The binding sources come from `BindingSources<T0, T1>.d` and `.f`, which return `FirstExpression` and `SecondExpression`. The rewrite runs through `ActionQueue.a`, which only calls `Invoke`. Every alias is a single hop to a properly named member, so the cryptic names add nothing but confusion.

I don't want to rename the real members, and I don't want to keep both sets of names. The descriptive members already exist, though `LeftValue` and `RightValue` carry no doc comments of their own. So I will point every caller at them and delete the aliases. Keeping the aliases "for compatibility" would leave the duplication in place, and they are `internal` or sit on internal types. The exception is `Function`, where `fs`, `ft`, `GetLeft`, `ReverseYield`, `Reverse` and `SwapArguments` are public. I still need to check that nothing outside the assembly uses them before dropping them.

The same cleanup spreads to other files. The transformation base uses `BindingSources.d`/`.f` and `IdentitySelector.c` and also calls `row.a(item)`; it moves to `row.ValueEquals(item)`. `PropertyChainInfo2` has unused `a`/`b` aliases. `LiveJoin` uses `Reverse()` and `ReverseYield()`, which become `Swap()` and `InvertFirst()`. On `ViewRow`, the `av_` field becomes the `OwnerView` property, and `View`, `Events`, `ar_`, `IsDeleted`, `IsRemoved` and `IsPresent` go away. Each removal needs a project-wide search for remaining callers. `IsPresent` is the trickiest, because it is the negation of `IsDetached`, so any caller must become `!IsDetached`.

None of this should change behaviour. The casts in `InvokeSourceFunction` still throw `InvalidCastException` on mismatched row values. The null-getter caching through `firstGetterResolved`/`secondGetterResolved` is untouched. Because `ActionQueue.Invoke` runs its action synchronously, the lambda capturing `function` still sees the rewritten expression at the same point. Tests should confirm that the first and second getters come back the same as before, including a null when the result drops an argument. They should check that the source-function expressions for indices 0 and 1 are unchanged and that any other index yields null. A build with the aliases gone will flag any callers I missed.